The generated projection wrappers for FFmpegMediaSource, FrameGrabber and MediaSourceConfig write the "no native object" pointer as a cast literal, `(nint)0`, in their null-returning `FromAbi` helpers and their pointer-based equality operators. That is harder to scan than the named zero-pointer constant and reads differently from the rest of the projection, which changes alongside. I want every zero-pointer check in these wrappers written the same readable way. Behaviour must not change: a zero pointer still gives null, two nulls still compare equal, and equality still compares native pointers.

Each of the three runtime classes has two places that need a zero pointer. `FromAbi` takes a `nint thisPtr` and returns null when it is zero; otherwise it hands the pointer to `MarshalInspectable<T>.FromAbi`. `operator ==` turns each side into a pointer with `x?.ThisPtr ?? (nint)0` and compares those. The XML comments on FFmpegMediaSource describe the results: a native null maps to a managed null with no wrapper allocated, two nulls are equal, and a wrapper whose pointer is zero would also equal null.

Nothing here is broken. The problem is how it reads. `(nint)0` is a cast on a literal, repeated three times per class and spread over several generated types. A reader has to check each one to see that it is the null pointer and not some other sentinel. `IntPtr.Zero` says what it means, and the rest of the projection is being brought to the same spelling, so these wrappers should match.

I could also write `default`, a bare `0` with implicit conversion, or `nint.Zero`. `default` reads worse than the cast in an `??` expression, because the reader has to work out the target type. A bare `0` depends on the compiler inferring the conversion in both the comparison and the coalesce, which is no clearer. `nint.Zero` only exists on newer frameworks, and I would rather not tie the generated code to a particular target. `IntPtr.Zero` is long-standing, and `nint` and `IntPtr` are the same underlying type. So comparing the `nint` parameter, or the result of `ThisPtr`, against it needs no conversion and does not change what the expression means. I am leaving the parameter type as `nint`, so the public signature of `FromAbi` stays the same.

The edge cases are the ones the comments already describe, and they must come out identical. `FromAbi(0)` returns null and never reaches the marshaller. `null == null` is true because both sides coalesce to zero. A non-null wrapper whose `ThisPtr` is zero still equals null. I am deliberately not changing that last one here, because this is only a spelling change. Two distinct wrappers around the same native object still compare equal, since the comparison is on pointers. `!=`, both `Equals` overloads and anything else that routes through `==` inherit this unchanged.

Beyond these three classes, the same spelling change belongs wherever the projection writes a zero pointer as a cast, which is why other files change too. One thing still needs a look. The type references in these files are mostly `global::`-qualified, but `IntPtr` is written bare, so I need to confirm a `using System;`, or an equivalent, is in scope in each file. Otherwise I should write it as `global::System.IntPtr.Zero` to match the surrounding style. If these wrappers come from a generator template, the template has to change as well, or the next regeneration will bring the casts back. That also still needs checking.

Tests should pin the behaviour, not the spelling. For each of the three types: `FromAbi` with a zero pointer returns null. `operator ==` with two null references is true and `!=` is false. A live instance compares equal to a second wrapper obtained for the same native pointer and unequal to null. `Equals(object)` with a non-matching type returns false. If such tests already exist, they should pass untouched, and that is the main evidence this change is purely cosmetic.